The hero menu code is cluttered with redundant casts that make it hard to read. Hero identity checks go through casts to object, the XP ratio sent to OnResultHeroXP goes through a double cast, and the fallback battle start passes typed nulls to JoinLobbyAndStartBattle. The same typed-null call also appears in the forge menu. Please tidy these spots so they read like ordinary C#. Behaviour must stay the same: OnHeroSelected still fires only when the selection actually changes, the Use button logic is unchanged, and the XP progress value reported is unchanged.

In GuiHeroMenu, three places decide whether to raise OnHeroSelected: the two selection paths that fall back to GetHeroByID, and ActionSelectHero. Each compares selectedHero to hero through `(object)` casts. The Use button check compares GetCurrentHero() to hero the same way. The comment says the event fires only on a real change and that reselecting the same instance stays silent. So the intent is identity comparison, and I want to write it as a plain `!=`.

The risk is that a plain `!=` uses any operator overload Hero has, while the casts force reference comparison. I still need to check whether Hero defines `==`/`!=` or derives from UnityEngine.Object. If it has no overload, the two forms behave the same. If it derives from UnityEngine.Object, they differ only for destroyed objects, which should not occur for nation heroes, but that needs confirming. A test should pin down that selecting the same hero twice raises OnHeroSelected once, and that switching to a different hero raises it again.

The XP ratio is currently `(float)(int)hero.CurrentXp / (float)(int)hero.RequiredXp`. Dropping the intermediate `(int)` keeps the value only if CurrentXp and RequiredXp are already integral. If either is a float, removing the cast would stop truncation and change the reported fraction. I have to check their declared types first. A test could feed known XP values and assert the ratio passed to OnResultHeroXP. The second argument, `totalXp / requiredXp > 1f`, stays as it is.

For `JoinLobbyAndStartBattle((RoomInfo)null, (List<PlayerData>)null)`, bare nulls compile only if no other overload makes the call ambiguous. I'll verify the overloads on NetworkController. GuiForgeMenu has the identical call, so it gets the same edit to keep the two consistent.